The doctor main page is now built entirely in code, but it still depends on XAML-compilation leftovers: the compile attribute, controls it expects to be generated, and template helpers that rely on XAML machinery. It should build and run as plain C#, with unchanged appearance.

The constructor already builds the whole page in code. It assigns to NotificationsBarBtn, StudentListPopup and StudentList, but it never declares them, so it probably relies on the generated partial for those fields. The class still carries XamlCompilation, along with usings that nothing needs any more. The student list's ItemTemplate is made by creating a nested StudentItemTemplate holding root = this and wrapping its LoadDataTemplate. The schedule template class, oddly named dn, resolves static resources by walking parentValues as IResourcesProvider. That is XAML-inflator state that will not exist once XAML is gone.

I will declare the three fields on the page myself and drop the attribute and the dead usings. I will also assign StudentList.ItemTemplate from a LoadDataTemplate() call that is reachable from the page; where that method lives still needs a check. In the schedule template, I will give the class a readable name and a root reference. Its resource lookup will then check root.Resources and fall back to Application.Current, returning null if the key is in neither. The nearest-parent search goes away, so any key that only lived on an intermediate element needs a look.

A test should construct the page and check three things. The popup should still draw over the schedule list, and the student empty view and item template should render. Resource keys should resolve from the page first, then from the application.